The floorplan code in the UI namespace tracks whether any renderer passed the height filter with a flag called `first`. That name reads backwards: it is false before the first renderer and true afterward. It should get an accurate name so the loop and the skip check read correctly. Behaviour must not change.

When the map builds a floorplan rect for a room, it loops over that room's renderers. Any renderer whose bounds centre is more than 15 units from the child's y is skipped. The first renderer that passes seeds `bounds`, and the ones after it are encapsulated into it. After the loop, a false flag means every renderer was filtered out, so the room is skipped. The comment already says why the flag exists: a default Bounds sits at the origin and would stretch the room toward it. The name `first` says the opposite of what the flag holds. It becomes true once a real bounds exists, so `!first` in the final check reads like "not first" when it really means "nothing collected".

I'm renaming it to `hasBounds` in its declaration, the seed/encapsulate branch, and the post-loop check. I'm keeping the flag rather than switching to a nullable Bounds, because that would be a logic change and this is a naming cleanup. It matches the other spelling and naming fixes going in at the same time. The variable is local, so no serialization or other callers are affected. A test should confirm two things: a room whose renderers are all filtered out yields no rect, and a mixed set yields a rect from only the kept bounds.